The language entities (RndvPrAuLang and its siblings) fail to satisfy the reworked language-entity interfaces. Their VALUE and ParentEntity members still map to the old IAuditable and IAuditableValue contracts. Shared translation code needs to read each entity's value and parent through the language interfaces so these classes build and work with it.

Today RndvPrAuLang declares VALUE as implementing only IAuditableValue.Value. ParentEntity implements IAuditable.ParentEntity. LANG_ID already maps to ILanguageEntityHasValue.LanguageId. ILanguageEntityHasValue now apparently expects a VALUE member, and ParentEntity probably belongs to ILanguageEntity. As it stands, the class leaves those interface members unimplemented and points ParentEntity at the wrong contract. I want VALUE to satisfy both IAuditableValue.Value and ILanguageEntityHasValue.VALUE, so it stays a single backing property and does not become two properties that could drift apart. I also want ParentEntity to implement ILanguageEntity.ParentEntity. It still returns RndvPrAu, which is Nothing until that navigation is loaded or assigned.

The same edit is needed in RndvPrMtAuLang and RndvPpPrAuLang. RndvMtCellLang needs its WHAT, TR_SEQ and EV_SEQ mappings moved to IAuditable. Other files switch to the fully qualified Common.Interfaces names. A test should check that the value written through either interface reads back the same, and that ParentEntity returns the loaded RndvPrAu.